The managed wrapper for the generic sealed-class serializer base is incomplete. Its constructor refers to a native method handle that the class never declares, so the wrapper cannot be built. It also gives callers no way to reach the native protected `SerializeValue` routine. Code that serializes sealed class values through this wrapper, or through subclasses of it, needs `SerializeValue(context, args, value)` to call into the native serializer, honour native overrides, and raise native exceptions as managed ones. The result should match the other serializer base wrappers being completed alongside it.

Right now `SealedClassSerializerBase<TValue>` has a protected constructor that calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Protected_Void_0`, but the class declares no such field. The summary above the class says it closes the open native generic definition over TValue, so each TValue gets its own class pointer and its own method handles. That needs one static handle field for each native member the wrapper exposes. The static initializer probably fills these handles from the closed class; I still need to check it fills every field I declare. So I'm declaring the whole set of handles for this class: `Deserialize`, `Serialize`, `DeserializeValue`, `SerializeValue` and the constructor. Their names follow the same pattern the sibling wrappers use.

For `SerializeValue` I'm not copying the constructor's call pattern. The constructor invokes its handle directly, which is fine for a constructor. `SerializeValue` is a protected virtual that concrete native serializers override, though. A direct call would run the base body and skip the override. So the wrapper first resolves the handle against the actual object with `il2cpp_object_get_virtual_method`, then invokes it. `ClassSerializerBase` and `BsonValueSerializerBase` are getting the same treatment, so the three stay consistent.

The arguments need care. `this` must be non-null. `context` is passed with the nullable conversion, so a null context becomes a null pointer and doesn't throw on the managed side. `BsonSerializationArgs` is a value type, so I take its native boxed object pointer and pass the unboxed data pointer, not the object. TValue is a reference type here, but a managed `string` has no `Il2CppObjectBase` behind it, so strings go through `ManagedStringToIl2Cpp`. Everything else is cast to `Il2CppObjectBase` and converted, so a null value becomes a null pointer. Any native exception comes back in `exc` and is rethrown through `RaiseExceptionIfNecessary`.

A test should create a concrete native serializer derived from this base and call `SerializeValue`. It should confirm the override runs rather than the base body. It should also check that a string TValue is marshalled correctly and that a null value reaches native code as null. Finally, it should force a native exception and confirm it surfaces as a managed `Il2CppException`. A separate check should confirm that every declared handle ends up non-zero after static initialization for a closed TValue.